The client gives players no way to wear an item from their bag. Dropping a bag item on an equipment slot does nothing. Wearing also has to respect the profession rules: a super-enchanted item, a jewelcrafted item or an item with a crafter's or super shard may only be worn by the right profession. For the shard rule, the client must keep the shard item lists the server sends when a profession trade or self-refine opens. Once the server confirms the item is worn, it must show on the body and the player's stats must update.

This partial of GameScene handles the profession packets. Today S.ProfessionTradeAccept and S.ProfessionSelfRefineOpen only open the trade window with their index lists, through OpenTrade, and nothing answers a request to wear an item. The item cell will soon ask the user whether an item may be worn, through a CanEquip check. That check passes the enchanting, jewelcrafting and shard-crafting rules the item, the equipment and the trade profession. The shard rule also needs the scene's crafters-shard and super-shard index lists. So the scene has to hold both lists and fill them from the packets that carry them.

I'll add a public ProfessionTradeSuperShardItemIndexes list, started empty, next to the other dialog fields. ProfessionTradeCraftersShardItemIndexes is assigned from both accept and open. The super-shard list only comes from the self-refine open, since that packet is where it is read from. The crafters-shard field is assigned here but not declared in this part of the file, so I still need to check that it is declared elsewhere and starts out non-null, because CanEquip reads it before any trade has opened. Since I'm bringing in System.Collections.Generic for the new field, I'll also shorten OpenTrade's parameter type to plain List<int>[].

For the server's answer I'll handle the new S.EquipItem in the same switch. On failure nothing changes. On success I find the bag slot by the item's UniqueID instead of trusting a slot number, and I swap that slot with Equipment[To]. Swapping rather than just moving means whatever was worn in that slot goes back into the freed bag slot, and an empty slot just leaves a null behind. Then User.RefreshStats() recalculates the totals, including the profession enchant and jewelcraft bonuses, so the character window shows the new item right away. I'm not updating the client optimistically when it sends the request. The server decides, and the client only moves items when it is told to.

The reply also carries Grid. Wearing is only requested from the inventory, so for now I treat the source as the bag and ignore Grid. If equipping from other grids is added later, this handler has to look at Grid. Other parts have to change too: the client and server EquipItem packets and their ids, MirItemCell.MoveTo sending C.EquipItem when the target is an equipment cell and CanEquip allows it, and UserObject.CanEquip itself.

A test should show that a herbalist dropping a super-enchanted ring (EnchantStat DC, EnchantMax 2) on equipment slot 7 sends nothing. After switching the user to Enchanting, the same drop should send C.EquipItem with UniqueID 8. Feeding back a successful S.EquipItem to slot 7 should leave MaxDC at 3, which proves both the move and the stat refresh. It is also worth checking that the self-refine open packet actually fills both shard lists.